Installing a title update for a game needs to stay inside that game's install. Right now nothing in the launcher's test suite shows that a destination outside the install root gets refused. If such a path were accepted, an update file could be written anywhere. The install step should refuse it, report an error mentioning "outside the install root", and write no file at that location.

The launcher tests lay out an app folder under a temporary root, pointed to through PELDELIX_APP_ROOT. They cover the game-data step refusing an unsupported disc, the game-code status, the consent native mods wait on, direct launch, uninstalling, and settings. Title updates are not covered, so `Installer.InstallTitleUpdate` has no test pinning down where it may write. I want a test that gives it a destination that sits in the test's root but not in Fable 2's install folder. The test should assert three things: the call returns false, the out error contains "outside the install root", and no file appears at the destination. I'll build the update with the existing `XexHead` helper, passing 0 and 282 as its values and `patchedFrom: 26`, so the input itself is a plausible update and the only thing being rejected is the target path. It is probably worth checking that `InstallTitleUpdate` does its root check before reading or copying anything, and that the error text matches exactly.

The summary comment at the top of the class lists what these tests cover, so it should also mention the title update being kept inside the install. The private `Sector` constant of 2048 is probably no longer used anywhere in the class. I'll confirm that and then remove it.